The model editor's diagram code has a cluttered block of using directives. Some import namespaces the file never uses, and `Modlr.Logic.GA` is imported as a namespace, though the code actually means its static members. The imports should match what the file uses, so it builds cleanly without stale-import warnings.

Right now this file in `Eco.Modlr.ModelEditor.Diagrams` imports `WpfTest1.ActionEditor`, `Eco.UmlRt.UmlGlobals` and `Eco.Modlr.Special.ModelEditor`. As far as I can tell the body uses nothing from them. It also says `using Modlr.Logic.GA;`, which treats `GA` as a namespace. The helpers the code calls are probably static members of a `GA` type, so the right directive is `using static Modlr.Logic.GA;`. Other files in the project get the same cleanup: a file in `Eco.NamedActions` switches to `using static Modlr.Logic.GA`, and two others switch to `using static Eco.UmlRt.UmlTaggedValues`.

I'd rather drop the dead imports than keep them "just in case", because they hide real dependencies and can cause ambiguous-name clashes. Before removing each one I still need to check that no type or extension method in the file resolves through it. After that, the check is simply that the project compiles and that calls which now resolve through the static import bind to the same `GA` members as before.